The input-assistant sources in the parameter editor plugin still import the old `_3S.ElreVia` namespaces. The ElreVia SDK we build against exposes those APIs under `PELTELOR.ElreVia`, so these files no longer compile. The plugin needs to be retargeted so it builds against the current SDK again.

The signature-collecting class in this file, which gathers signatures into a tree of input assistant items keyed by project handle, imports eight ElreVia namespaces under the `_3S.ElreVia` root: the root itself plus Core, Core.LanguageModel, Core.Objects, DeviceObject, InputAssistant, PlcLogicObject and Utilities. The SDK now publishes these under `PELTELOR.ElreVia`, so none of the usings resolve. For this file, swapping the root prefix on each using is enough. The sub-namespace paths stay the same, and I see no fully qualified `_3S` references here.

The sibling files are less uniform. Some still import namespaces that probably no longer exist, such as Core.WindowsForms, Core.PersistentValues and Core.LibraryManager, and those imports need to go. A VarFlag alias has to be repointed. A `lib.ProjectInfo` local needs its type spelled out as `PELTELOR.ElreVia.ProjectInfoObject.IProjectInfoObject`. Embedded icon resource strings also embed the namespace, so a plain compile will not catch them. The real test is a clean build, plus checking that the Ascending, Descending and UnknownItemSmall icons still load at runtime.